When a customer's phones are saved in the phone screen, the Fone summary stored on the customer record should match what the contacts screen writes there. That means each number once, formatted as "(DDD) Fone" and joined by ", ". Today the summary is rebuilt in a way that may not match, so the customer form and list can show an inconsistent phone line.

On OK, when pbTabelaOrigem is "Forcli", the phone screen currently builds a Tabelas.Cliente with just Codigo set and calls GravarFone on it. I need to check what that method writes. It probably does not produce the same text as FrmClienteContato, and it may touch more of the record than the Fone column. The customer form now shows the Fone summary in a read-only box and reopens this screen from a "Telefones" button, so the summary must be exactly what the contacts screen would leave. I'll rebuild it locally instead. I'll read SELECT DISTINCT DDD, Fone from Telefone for this Forcli code, so a duplicated number appears once. I'll join the entries as "(DDD) Fone" with ", ", cut the result to 100 characters, and UPDATE Forcli.Fone, stamping operator and date through AtribuirDataOperador.

There are edge cases. With no phones left the column becomes an empty string. The 100-character cut must not throw on short strings, hence Math.Min. A test should save two phones plus a duplicate through the form and check that Forcli.Fone reads "(DDD) Fone, (DDD) Fone", each once. It should also check that txtFone on the customer form shows that text on return.